When a user control is loaded dynamically from a path such as "~/Control3", the stripping of slashes and tildes to build its ID runs twice. The sanitizing should happen in one place so the ID logic is easier to read and maintain.

Right now `newControlNameStr` is built from `controlName` by taking the part before the first '.' and removing "/" and "~". It is then used to look up an existing control in Panel1. When that lookup comes back null, the code loads the control with `LoadControl(controlName)` and sets `oNewLoadUserControl.ID` to `newControlNameStr.Replace("/", "").Replace("~", "")`. That second round of replacements does nothing, because those characters were already removed. The comment explaining the "~/Control3" to "Control3" conversion sits at the ID assignment, not next to the line that actually does the stripping.

I'll assign `newControlNameStr` to the ID directly and move the comment up to where the string is built. The result is unchanged for every input, because running those `Replace` calls a second time on an already cleaned string cannot alter it. This keeps the lookup key and the assigned ID identical by construction. A test should confirm that loading "~/Control3" still produces a control whose ID is "Control3", and that requesting the same control again does not add a duplicate.